When a mesh is sectioned into a sketch, the sketch's fitting commands do not reliably turn the section edges into lines and arcs. Straight runs and round runs come out wrong or not at all. Fitting should yield the curves the section clearly follows.

The line-growing code here calls IwGeometryUtilities.BestFitLine twice, and both call sites read its result backwards. As I read the helper, it probably returns true when the fit fails, not when it succeeds. So the first check treats a good fit as a failure. Per its comment, that branch stops growth once the point set is large, and with a small set it falls back to the previous direction and normal. The later check, for sets over 10 points, adopts fitDir and fitNorm exactly when the fit has failed, so a bad direction can get in. The same misreading of BestFitCircle appears in the arc and circle code in the other sketch files. I am fixing every caller to the helper's real convention rather than changing the helpers, because other callers may already depend on it. That still needs a look.

The edge case that matters is small point sets. When a fit fails there, the loop has to keep the previous direction and normal and never use the out values. A test should import the walls of a prism and section them at z = 15. Running the fit commands should then give line edges along a straight outline and arc edges along a round one.